The generated LinqToDB entity models, including the WebUserProfileRequestType link table, still use association attribute settings (relationship kind, FK key name, back-reference name and flag) that the LinqToDB version we target probably no longer accepts or marks obsolete. The models should build cleanly against it, with navigation properties joining exactly as they do today.

On WebUserProfileRequestType, both navigations, RequestType and WebUserProfile, carry Association attributes that set Relationship = ManyToOne, a KeyName and a BackReferenceName on top of ThisKey, OtherKey and CanBeNull. As far as I can tell, LinqToDB builds joins only from the key pair and CanBeNull, which picks inner versus outer join. The other settings are probably leftover generator metadata that current LinqToDB has dropped or flagged obsolete. I will strip them and keep the keys and CanBeNull=false as they are. The FK name stays in the XML summary, so the link to the schema is still documented. I am not adding any replacement config, because nothing seems to read those values.

The same cleanup has to go through the sibling models so the project stays consistent. That covers WebUserRequestType, ClientPortalUserRequestType, WebUserProfile with its collection side where IsBackReference goes, and the WebUser satellite tables. On ClientPortalUserRequestType the Table attribute switches to named Schema/Name arguments. A test should check that loading WebUserProfileRequestType with LoadWith on RequestType and WebUserProfile still gives inner joins on the same keys. It should also check that WebUserProfile.WebUserProfileRequestTypes still fills in as a one-to-many collection.